Look-at IK misbehaves on any avatar whose head, spine or eye bones are not re-posed by an animation every frame. The turn stacks up frame after frame, so a half-weight look at something 90 degrees to the side swings well past 45 degrees and keeps going, instead of holding a steady share of the way. Stopping the look leaves the bones wherever they were left, rather than letting them return to their pose. The turn should depend only on the current pose and target, and stopping should put an unanimated bone back where it was.

Right now `LookAtIK.Apply` runs `Turn` over three arrays (spine, head, both eyes). For each bone, it rotates the current world rotation a fraction of the way toward the target, capped by the clamp. That works when an Animator has just rewritten the bone, because the turn then starts from the animated pose. On a bone nothing animates, though, the starting point is last frame's result. With weight 0.5 each frame covers half of what is left, so the head creeps toward the target instead of settling at half the angle. `Stop` only clears `active` and `follow`, so the last turn stays on the bone.

The fix is to undo my own previous turn before making the next one, but only when nothing else has touched the bone since. I will flatten the bones into one `bones` array and keep two parallel arrays: `pose`, the local rotation just before I turned the bone, and `written`, the local rotation I left behind. A `Restore` step walks the bones and puts `pose` back wherever the local rotation still equals `written`. If an animation overwrote the bone, the values differ, I leave it alone, and the fresh animated pose becomes the new base. `Apply` calls `Restore` first, then records `pose`, turns, and records `written`. `Stop` calls `Restore` so an unanimated bone returns to its pose.

Local rotation is the right thing to store. The spine turns before the head, and that changes the head's world rotation while leaving its local rotation alone. All restoring happens before any turning, so each bone's recorded pose is its own local pose, and the spine's effect is reapplied in order each frame. I could instead capture a rest pose once at start and always turn from it. That would trample real animation, though, and the code already has to cope with an Animator rewriting the bones. I will compare with `Equals` rather than `==`. Unity's `==` on quaternions accepts near matches, and I only want to restore when the value is exactly mine, not when an animation happens to land close by.

Some edge cases. Before the first `Apply`, `written` holds the default all-zero quaternion, which no real rotation equals, so `Restore` does nothing. Null bones (an avatar without eyes, say) are skipped both when restoring and when turning. Each eye now gets its own slot but shares `eyesWeight` and `clampWeightEyes`, so both eyes behave as before. If `active` is false, `Apply` returns early and no restore happens, but `Stop` has already restored, so nothing is left behind. `Turn` becomes a single-bone helper that returns early when the amount is not positive. The math stays the same.

Whatever calls `Apply` each frame (probably after animation, in a late update) and whatever maps `StopLookIK` onto `Stop` still need a look. I want to confirm the order, so that restoring really happens after the Animator has had its chance to write.

A test on a humanoid with no animation should pin the non-accumulation. A half-weight head look at a point 90 degrees to the side, with no clamp, should read about 45 degrees after several frames, not more. With spine weight zero the spine should stay at zero, and the eyes should turn with the head. With full eye weight each eye should point at the target. After `StopLookIK` and one frame, the head should be back to zero. A follow test should show the head tracking a moving object all the way to 180 degrees, while a plain look-at should not follow the object after it moves.